When bottom bars are spliced (for example with BottomBarShapeCode "37S"), the short and long bars together, less the lap, do not reach from support to support the way the unspliced full-span bar does. The long bar comes out too short. Full-span bottom bars also report a cutting length that ignores their end legs, which understates the steel to cut. Side-face reinforcement and the As% clause reference should follow the design code the engine actually designs with. Schedules must give lengths that can be fabricated and placed.

For spliced bottom bars the short bar is extBot + lSp, and the long bar is RoundUp(SpanMm − shortLen + extBot). That works out to about span − lSp, so the long bar only gives back one end anchorage and drops the lap overlap. Short plus long, less the lap, then falls short of the full bar's A by about one end anchorage plus the lap length. The long bar has to be span − shortLen + 2·extBot + lSp. That covers the far anchorage, returns the near-end anchorage the short bar already used, and adds the lap it shares with the short bar. The result is about span + extBot before rounding. I keep the 25 mm rounding so the splice totals can only grow.

The full-span bar sets CuttingLength to barLengthBot whatever botShape is. A shape "20" straight bar has no legs, but a "38" has one on each end. Any other shape, such as a "37", has one. So I add legRaw zero, two or one times. I leave B, C and D alone.

Two places read input.DesignCode directly: the SANS side-face threshold (750 vs 1000 mm) and AsPctClauseRef. The rest of the method works from codeId, which is probably the resolved code. These two can disagree with it, so I switch both to codeId.

A test should design a default beam and a "37S" beam and take the lap from AnchorageRules.LapLength, rounded up to 25. It should check that shortBar.A + longBar.A − lap ≥ full.A. The cutting-length legs per shape would be worth pinning separately.